The test helper that empties the chara masters a client screen reads always leaves the picture-position master empty. A test that needs real image positions for a chara's picture, for example the character list or the character info screen, can't get them without redoing the whole set. Let callers supply position rows while the other tables stay empty.

Right now EmptyCharaMasters answers five tables with "[]": chara_image_position_mast_VOs, chara_touch_rect_mast_VOs, chara_zoom_rect_mast_VOs, chara_attack_rate_mast_VOs, and the bgm one. Each answer goes through Master with its proxy's mfLoadAsync and mfIsLoadFinish. The player setup is growing to three charas of their own, and its summary is meant to cover their pictures' positions. So the position table needs to carry real rows. The touch rects, zoom rects, attack rates and bgm can stay empty.

I could write a second helper or have callers answer the position master themselves after calling this one. Both would duplicate the call or answer the same master twice. The smaller fix is an optional positions string that defaults to "[]". Existing callers keep their behaviour unchanged, and a caller who has rows passes them as JSON. The string goes through to Master as-is, so it has to be a valid JSON array. I'll update the doc comment to say the positions come from the caller when given. To test it, a screen opened with the given positions should show no load errors, and the callers that pass nothing should behave exactly as they do now.